The first key frame of the crawling-dash stroke animation sets its start time with a hand-built zero time span, while the next key frame uses a readable helper. Make the zero start time clear and consistent with the other key frame, with no change in behavior.

In the dash-offset animation, pathStrokeDashOffsetAnimation is a DoubleAnimationUsingKeyFrames that repeats forever. Its first LinearDoubleKeyFrame, lenearKeyFrame1, sets KeyTime from new TimeSpan(0, 0, 0) with Value 6. The second key frame sets its time with TimeSpan.FromSeconds(animationSeconds) and Value 2. The three-zero constructor is zero, but the reader has to check each argument to see that. I plan to use TimeSpan.Zero. It is the same value, it states the intent directly, and it matches the named style of the FromSeconds call below it.

Nothing else changes. Behavior stays identical because KeyTime still converts from a zero TimeSpan, and the offset still runs from 6 to 2 and jumps back. The variable name lenearKeyFrame1 is misspelled, but renaming it is a separate matter, so I leave it. No test is needed. An existing check of the first key frame's time and value, if there is one, should still pass unchanged.